Three behaviours need to be settled and guarded by tests. First, importing several statement files should stop at the first file that fails: it is reported, the files before it stay imported, and the files after it are not imported. Second, deleting sales should update the figures of the statements they belonged to, and one undo step should bring back both the sales and those figures. Third, every chart the default stats preset shows should draw from a column that the stats data actually fills, with one entry per sale, so no chart comes up empty.

The import macro walks the paths in order. When ImportSingle reports a failure, it continues with the next path. The existing test, AMalformedFileIsReportedAndTheOthersAreImported, pins that down: it passes a bad file and then a good one, and expects one statement and one sale. We now want the first failure to stop the rest, so the loop will break instead of continue, and the macro's summary will say the same. The old test order cannot show that the files before a failure stay imported, because the bad file comes first. I'll rename the test to AMalformedFileIsReportedAndStopsTheFilesAfterIt and pass good, bad, and a third valid file built from Rows[1]. The alert for the bad file must still print. The counts must stay at (1, 1): the first file is imported and the third is not.

Deleting sales currently calls sale.Delete() and then NotifyItemChanged for each sale. Nothing recalculates the statement, and no undo point is recorded. The fix takes a save state of the selection before anything is deleted. It walks App.CUR.Sales filtered by the selection, and it pushes the state through UndoHandler.Default.PushAndDo so that saving and recalculating happen in one undoable step. If nothing was deleted, the user gets a PromptOK message instead, so the Shared app needs that helper. There is also an up-front check that asks the user before going on when some statements can't be modified. I prefer one pushed state over a notify per sale because undo has to restore the statement figures too, not only the link.

The deletion test should capture the sale's Statement and its (ItemCount, Actual_GrossRoyalty) before clicking Delete. After the grid drops to one row, the figures should have moved by exactly one item and by the deleted sale's GrossRoyalty. TopUndoDescription should read "Deleted 1 sales.", taken from the selection count. After Main.Undo on the main thread and waiting for two rows, the sale should point at the same statement again and the figures should equal the captured tuple. That proves a single step undoes the whole thing.

For stats, the default preset's pie2 uses region. I suspect the stats data doesn't fill that column per sale, which would leave the chart blank, though that still needs a look in the stats builder. I'll switch pie2 to assetType in CreateDefaults and update its summary. To catch this kind of mismatch in general, the test can pull the JSON after "var stats = " and before "; var charts" out of the page and parse it with JsonDocument. For every chart with show set, it then checks that the "_" + xMetricID array has 4 entries, one per sale in that test's data.

An edge case for the regex: it is non-greedy and depends on the page keeping "; var charts" right after the stats literal. If the page layout changes, the test should fail loudly rather than pass on an empty match, and parsing an empty string will throw, which is acceptable. The geo chart is shown only in the wide view, so filtering on show keeps it out of the check when it isn't displayed.